The name and special-needs fields on the family member entity report validation code 9005 when text is too long. The other name-bearing entity does the same. Users should instead get the message that belongs to a length violation, consistently across entities. The BenF_ID public property on this entity also needs to go, in line with the same cleanup that drops the per-entity BenF_ID and Part_ID properties from the appointment, sanction, referral, risk, breastfeeding and similar entities. That keeps the entities' public shape uniform and free of redundant keys.

Right now every StringLengthValidator on this entity passes 9005 as its message code. That covers FirstName, MiddleName and LastName at 30, LastNameSuffix at 10 and SpecialNeeds at 255. The required checks on FirstName and LastName use 9001. A length failure therefore probably shows a message that doesn't describe a length problem. I'm switching each length validator to 9002 and leaving the lengths, field labels and the 9001 required checks exactly as they are. The other name-bearing entity gets the same switch so both report identically. Before settling on 9002 I still need to confirm in the message table that it really is the length text and that nothing else depends on 9005 for these fields.

The entity also exposes a public BenF_ID property backed by _benF_ID. The constructor sets that field from benefitFamilyID. I'm removing the property but keeping the constructor assignment and, with it, the field, because the constructor still depends on it. This matches cAppointment, where BenF_ID goes too, though there its field goes with it. It also matches the Part_ID removals on cAdjunctEligibility, cParticipantSanction, cRiskHeader, cParticipantReferral, cBreastfeeding, cParticipantEBTIssuance, cParticipantRetrieval and cSerializedInventoryItemIssued. Whether the key is now carried by BusinessEntityBase or elsewhere still needs a look.

Dropping a public property breaks anything that reads or sets BenF_ID by name. That includes data mappers, binders, serialization, and reflection-based loaders that match column names to properties. All of those callers have to be found and updated. A test should do two things. First, push each string just past its limit and assert 9002 with the right label. Second, leave a required name empty and confirm it still yields 9001.